The rule test that enters an invalid missive frequency ("often") and clicks OK captures the text of the popup's first label, but it never asserts on it. So the test still passes if no error message appears at all. It should fail unless the error is actually shown, while still checking that nothing is saved and the editor stays open.

Right now the Answer handler for "MailBeat.EditStaleEmailRule.Load" reads the first Label's text into reason and closes the message. Nothing later checks reason, so the assignment is dead and the test never proves the popup showed up. I could assert that reason is not Nothing, but then the test would depend on the dialog having a Label and on that label's text. A simple flag set inside the handler is enough: set errorShown to True and close the message. After PerformClick and DoEvents, I assert it is true, before the existing checks that Editor() is still open, Stored() is empty, and cmdAdd on the page is disabled.

The harness is changing alongside this, and OpenPage becomes a Sub that returns nothing. This test already calls it as a bare statement, so it is unaffected. Other callers that used its return value probably need a look. The test should pin down three things: the message appears when OK is pressed with bad input, and validation blocks both saving and closing.